The background-row test for level 1 only works as long as every prop that appears is a brand-new object. It remembers which props it has seen, and it fails as soon as a row stops growing and then grows again. Once the sub-background pools hand out the same slots again as the camera advances, reused props go uncounted and the test gives no real guarantee.

I want a check that holds across recycling:
- Each placement lands further right, at the right height and depth.
- Before the camera moves, each row grows by one prop per frame until it is 20 units ahead.
- Over a long flight, every slot in every pool gets used.

Today the test steps the engine 30 times. On each step it treats as fresh any live prop in a layer that is not yet in its seen list. It asserts there is at most one fresh prop per layer per step. Once a layer has a step with nothing fresh, it marks the layer stopped and fails if anything fresh shows up later. It also requires each new prop to sit right of the last seen one. At the end it wants at least two props per row and the last one 20 ahead of CamX. All of this keys on object identity. A recycled prop is already in the list, so its new placement is invisible, and a row that pauses and resumes as the camera moves counts as an error.

I will key on position instead. Each layer gets a dictionary from prop to its last known x, seeded with -50 as a "never placed" marker. A live prop whose x differs from its stored value counts as freshly placed. Per layer I keep a lastX, starting at -20, that every new placement must exceed. I record the frame index of each placement so I can check that the opening placements fall on consecutive frames starting at 0. That replaces the stopped flag, which cannot survive a resume. The check runs once up front and then as a look callback through Kitchen.Hold for half a second. After that I assert each lastX is at least 20 past CamX, then Fly until more than 1200 frames have passed. The final assertion is that no dictionary still holds -50, meaning every slot was placed at least once. This relies on Hold and Fly accepting a look callback; if they don't yet, they need to.

There are edge cases. The -50 marker and the -20 floor only work if real placements never land at exactly -50 and always land right of -20, which is probably true for these rows. The check also assumes these props never move except when placed.

The basket assertion gets the same treatment. Instead of one exact read right after Hold(1), it checks the height with a look over a further 0.1 seconds. In the pooling test elsewhere, recording 160 frames instead of 80 probably gives the pools enough time to wrap.